Two HUD tests build the same three-heart vida1 row by hand. Each sets Quantcoracao, the "empty" and "full" textures and the heart prefab, and only the starting vida differs. If the heart row's setup changes, both copies must be edited to match, and they can drift apart. I want one shared way to build that row in the HUD tests, with both tests passing as before.

Right now Job43_HeartButtonsAddAndTakeHeartsThroughVida1 and Job42_HeartRowMakesNamedHeartsFullOrEmptyByVida each make a vida1 called "row". Each sets Quantcoracao to 3, textura to an "empty" texture, textura1 to a "full" texture, and coracaoprefab to a GUITexture added to the "heart" prefab. The only difference is vida: 3 in Job43 and 2 in Job42. I'll move this into a private static helper in HudTests that takes vida and returns the row, and each test will call it with its own value. Everything after the row is built stays as it is: Job43 still hooks the row to vidat and presses buttons, and Job42 still reads the textures of coracaoClone0 to coracaoClone2.

Keeping the helper in HudTests rather than GameTest seems right, because only the heart tests use vida1. The touch helper that other test classes share belongs in the base class, but this one doesn't. The row count stays fixed at 3, since Job42 loops over exactly three clones. A short comment on the helper will say which texture is which. No new test is needed; the two existing tests must still pass with the same assertions.